The widget sample app's handlers all fetch widget instances in two steps. They store the result of `_control.GetInstances()` in a throwaway local named `instances1`, then cast it to `IList<Instance>` on the next line. The pattern is repeated in every click handler and in `OnResume`. It is noisy, and the meaningless temporary name makes the samples harder to read for anyone learning the widget control API. The handlers should get the instance list in a single clear statement, and their behaviour should not change.

Right now each handler declares `IEnumerable<Instance> instances1 = _control.GetInstances();` and then `IList<Instance> instanceList = instances1 as IList<Instance>;`. `instances1` is never used again. It exists only to feed the cast. The handlers then log `instanceList.Count` and act on the first element or iterate the list. The sibling sample files use the same two-step idiom under other names: `info`/`instance` in one, and `widget`/`list` with `var` in another. The name `instance` for a list is actively misleading there.

I'm collapsing each pair into one statement that applies `as IList<Instance>` directly to `_control.GetInstances()`. The cast and the variable name `instanceList` stay as they are, so every later use in each handler is untouched. A bigger alternative would be to drop the `as` cast and call `ToList()`, or to iterate the `IEnumerable` directly. That would change semantics, because `as` yields null when the returned object isn't a list. It would also widen the scope of a readability cleanup, so I'm leaving it alone. The null case is therefore unchanged. If `GetInstances()` ever returns a non-list enumerable, `instanceList.Count` still throws. Inside the try blocks the existing catch handles that; in `ChangeContent_Clicked`, the fetch sits outside any try, so it would propagate exactly as before.

The same simplification belongs in the companion samples. In the one that uses `instance`, I'll also rename it to `instanceList` so all samples read alike. Callers of `GetInstances` elsewhere are probably unaffected, since its signature doesn't change. There is no logic change to test. Building the samples and checking that the logged "instance count" and the ChangePeriod/ChangeContent actions behave as before is sufficient.